The test base class that gives each test a throwaway HOME still leaves work behind. Temporary files land in the machine's real temp folder. Background preview work can outlive a test and run into the next one, or onto a window's thread after a window test has hooked the UI dispatch. Tests should stay inside their own sandbox and only finish once previews have settled, so results are not flaky.

Right now TempHome points HOME at a fresh temp directory but leaves TMPDIR alone. Anything the app writes through the system temp path, probably preview work, escapes into the shared temp folder and is never cleaned up. I'll save the old TMPDIR next to _oldHome, point TMPDIR at Home in the constructor, and put it back in Dispose. Import currently waits only for the one deck it just imported to leave "Pending" or "Working". Other decks can still be making previews when a test ends or calls Shutdown. So I'll add a helper, PreviewsDone, that waits until every deck in the AppState has left those states. Import will call it, and tests can call it before shutting a state down themselves. WindowTests needs it before its explicit s.Shutdown() calls.

Dispose also needs care. Window tests start a real app, which probably puts its own Ui.Post and Ui.Invoke in place. Timers or a preview thread that are still running after the test would then post onto a dead window's thread. After Shutdown I'll reset Ui.Post to a no-op and Ui.Invoke to run the action inline, matching the constructor. In WindowTests.Start I'll also silence Ui.Post right after StartForPreview, so its timers stay quiet like in every other test. A good check is that a window test followed by an ordinary test passes reliably, with no stray temp files outside Home.